The generic mapping base class in the basket configurator names its second type parameter `Tdestination`. That breaks the usual .NET casing convention and looks inconsistent next to `TSource`. It should read `TDestination`, so the code is consistent and analyzers stop flagging it. Behaviour must not change.

`BasketItemMappingProfile<TSource, Tdestination>` is an abstract AutoMapper `Profile`. Its constructor registers some fixed maps, such as decimal to `BasketItemDataProperty`, and then `CreateMap<TSource, Tdestination>()` for whatever pair a subclass supplies. The only problem is the lowercase "d" in the type parameter name. It is a style issue: generic parameters should be PascalCase after the `T` prefix, and style analyzers probably warn about it.

I am renaming the parameter to `TDestination` in both places it is used, the class declaration and the generic `CreateMap` call. A type parameter name is local to its declaration. Derived profiles bind it by position, such as `: BasketItemMappingProfile<Foo, Bar>`, so no subclass or caller should need to change. It is still worth a quick search for XML doc `typeparam` tags that mention the old name. Because the mappings are untouched, no new test is needed. An existing AutoMapper configuration-validation test, if the project has one, should still pass unchanged.